Several UI scripts keep a shared static scratch vector with a cryptic name such as `tv` or `tv3`. A reader cannot tell what the vector holds. UIscaler is one of them. The name should say what the vector carries, so the scaling code reads clearly. Behaviour must stay exactly the same.

In UIscaler, the static Vector3 `tv` is a reusable buffer. SetRectScreen computes `mathed`, clamps it with Math.Min against `thisRect.rect.height / TargetHeigh`, and writes (mathed, mathed, 1) into the buffer. It then assigns the buffer to every transform in ScaleObjects. Next it sets x to 1 and assigns the buffer to every transform in ScaleY. The vector only ever holds a localScale, so I'm renaming it to `scale`. ReadyDisplay, ui_connect and STAGE_ITEM get the same rename.

I'm keeping the field static and reused rather than switching to a local or `new Vector3`. This is a naming-only cleanup. Because the ScaleY pass reuses the y and z left by the uniform pass, the order of statements must stay the same. Nothing outside the class can reference a private static, so no callers change. A quick check would confirm that ScaleObjects still gets (m, m, 1) and ScaleY gets (1, m, 1).